A couple of geometry helpers in the ElvoRix.MTpro code store a result in a temporary local only to return it or copy it into another variable on the next line. This adds noise without adding meaning. The code should read more directly while computing exactly the same values.

In the point-to-line distance helper, the method computes the cross-product length of v1 and v2 as `area`, divides it by v1's length into a local `distance`, and returns that local. Further down, after flipping `offVec` so its dot product with -n is not negative, the code stores `(-n).AngleTo(offVec)` in `al` and then assigns `al` to `alpha`. Neither temporary is used anywhere else. So I return the quotient directly and assign the angle straight to `alpha`. I keep `area` because it names the geometric meaning of the cross-product length.

The order of evaluation and the operands do not change, so the results are identical. That includes the degenerate case where v1 has zero length and the division gives infinity or NaN. Existing tests for the distance and for alpha should still pass unchanged, and no other code needs adjusting for these two spots.